Several methods in the zone entity class in ValleLia.Entities.General use local variables with meaningless names such as flag, num and list2. This makes it hard to tell at a glance what each value represents, whether it is a category match, a point-inside test, a tolerance comparison or a copied opening list. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the GC.KeepAlive calls.

The methods in question are IsZone, the hit-test method that writes ZoneCategory into arg.CategoryName and then calls IsInSidePoint, the nested comparer's Equals and GetHashCode, and the copy constructor that clones zone.openingList. Each stores an intermediate result in a local with a generic name and then returns it or uses it. IsZone compares categoryName with ZoneCategory. The hit test checks whether the offset point (arg.Point - basePoint) lies inside. Equals defers to Calc.IsNearValue. GetHashCode copies the double before hashing it. The constructor builds a new OpeningList, assigns it to this.openingList and fills it with Copy.

My plan is to rename only: matches, inside, near, valueCopy and openingsCopy. I could collapse each method into a direct return of the expression. I'm not doing that because each method deliberately calls GC.KeepAlive(this) after the work and before returning, and that pattern only holds if the result sits in a local. Keeping the existing structure also keeps the change limited to naming. In the constructor, the order of assigning this.openingList and then calling Copy stays as it is.

Every renamed identifier is local to its method, so no callers need to change, and nothing in the public signatures or attributes such as MarshalAs changes. Existing tests that cover IsZone, the point-inside hit test, the near-value equality comparer and zone copying should pass without any edits. A useful test to confirm this is that a copied zone holds a distinct OpeningList with the same contents as the source.